The project is moving to the newer XNA framework, and the spider boss in Chapter 2 no longer compiles. Its drawing code names the colour type by its old full path under the Graphics namespace. In the newer framework that type lives somewhere else, so the build fails. The same problem appears in other game objects and UI screens that are being updated along with it. The boss must build against the new framework and look exactly as it does now. The damage flash shows IndianRed first, then Khaki, and the animation's own colour comes back after each draw.

The spider boss's draw method switches on its state. There are five cases: IDLE, DRIPPING, DROPPING, SPAWNING and DEAD. Each case uses its own animation, and each follows the same steps. It saves the animation's rgbaColor into a local savedColor. If m_fFlashTime is above 0f, it tints the animation IndianRed while the flash time is above 0.125f, and Khaki once it falls to 0.125f or below. It then positions and draws the animation and puts the saved colour back. Every mention of the colour type in these blocks is written out in full as Microsoft.Xna.Framework.Graphics.Color: the local declaration and both tint assignments.

That full path is the cause of the break. In the newer framework the Color struct sits in Microsoft.Xna.Framework, not in the Graphics namespace, so each of these references names a type that no longer exists there. The companion changes confirm this is a framework upgrade. SpriteBatch.Begin now takes a sort mode and a BlendState in place of SpriteBlendMode and SaveStateMode. The level-up screen and the main game object drawing code are also switching their fully qualified Color references to the short name.

I will use the short name Color throughout this method and leave the logic alone. One alternative is to fully qualify it as Microsoft.Xna.Framework.Color. That compiles too, but it is noisy, and it does not match how the rest of the codebase is being updated. Another option is to fold the five copies of the save, tint, draw and restore sequence into one helper, since apart from the shadow in DROPPING they differ only in which animation they touch. That is a reasonable cleanup, but it mixes a behaviour-neutral port with a refactor and makes review harder, so I will keep it separate.

The short name only resolves if the file imports Microsoft.Xna.Framework, and that still needs a look. Most game-object files probably already import it for Vector2 and GameTime. I also need to check that nothing in the project, or in another imported namespace, declares its own Color type that would make the short name ambiguous. If the Graphics namespace stays imported for SpriteBatch, that is fine, because it no longer holds a Color. Other code that calls the boss probably hands it a SpriteBatch opened with the new Begin overloads. Those calls change elsewhere, not here.

Beyond this file, every remaining fully qualified Graphics.Color in the project has to go the same way, or the build will still fail. Some unused using directives are being dropped in the game object manager as part of the same tidy-up. Any other API that moved in the framework update, such as blend state, storage or content loading, is handled in those other files and needs its own checks.

A test or manual check should pin down the flash timing and the colour restore for each of the five states. With m_fFlashTime above 0.125f the animation is drawn IndianRed. Above 0f but at or below 0.125f it is drawn Khaki. At 0f or below it keeps its own colour. After each draw, rgbaColor must be back to its saved value, so the tint never carries into the next frame once the flash ends. Beyond that, the main signal is a clean build against the new framework.